Several input scripts use terse or inconsistent field names. The camera handle is called `c`, the bottom-quarter touch threshold is `limited` here but `limitScreen` or `limitedScreen` elsewhere, and there are names like `jc`, `idk` and `art`. That makes the touch and camera code harder to read and to compare across scripts. The goal is clear, consistent names with no change in behaviour.

In PinchZoom the camera GameObject is stored in a field named `c`, set in Start from the object tagged "MainCamera". An int named `limited` is recomputed every Update as the floor of a quarter of the screen height. The pinch logic then runs only when the first touch is above that value. MoveArt computes the same threshold under the name `limitScreen`, and ColliderSquare already calls its field `limitedScreen`. So I'm settling on `limitedScreen` everywhere, and on `cameraObject` for the camera GameObject, which keeps it distinct from the `cam` Camera component. I'm only renaming, not pulling the threshold into a shared helper, because a helper would touch behaviour and ordering across scripts I'd rather leave alone right now.

Both fields in PinchZoom are private, so renaming them there has no effect on serialized inspector data or on other scripts. The same goes for the private renames in the other scripts. I still need to update every use: the assignment in Start, the Update assignment, and the touch comparison. The sibling renames go at the same time (`jc`, `ad`, `idk`, `art`, `myWorks`, the BoxCollider2D `c`). A compile plus a quick pinch and pan check on device should confirm nothing moved.